The default output condition and the per-profile output conditions are loaded and saved by near-identical copies of the same code. The copies differ only in the section name, so any fix to how a condition is read or written has to be made twice and can drift. Keep the behaviour the same for both, but have it live in one place.

Today GetOutputCondition() opens the profile and reads the "Data" entry of OutputSection. If the entry is non-empty, it Base64-decodes it and deserializes it with BinaryFormatter. It falls back to a new BEPelrinixOutputCondition when the data is empty, when the cast yields null, or when a FormatException or SerializationException is thrown. SetOutputCondition(condition) serializes the condition, stores it as Base64 and saves the profile. The profile-name overloads in the other part of this partial class do exactly the same thing against OutputSection + "_" + profileName. I am pulling the bodies of those overloads into private ReadOutputCondition(section) and WriteOutputCondition(condition, section). All four public methods then become one-line calls that differ only in the section name.

One snag: WriteOutputCondition takes OutputConditionEx, because that is what the profile-name setter already accepts. The default setter passes a BEPelrinixOutputCondition, so that call only compiles if the type converts to OutputConditionEx. That still needs a look. A test should round-trip a condition through both the default and a named section and check that the two stay independent. It should also check that empty or corrupt Base64 in either section still comes back as a fresh condition.